The sync service tests whether an API call succeeded by casting the response status to an integer and comparing it with a bare 200, and it does this in three places. This reads poorly and invites typos in magic numbers. The success checks should state their intent through the named HTTP status while behaving exactly as before.

Today each of the three upload branches casts response.StatusCode to int and compares it with 200 before deserializing response.Content into an ApiResponse. The comment above the first check already explains that only an HTTP 200 reaches the body parse and that anything else, including no response, counts as a failure. The code should say that directly too. RestSharp's StatusCode is the framework's HttpStatusCode enum, so I can compare against HttpStatusCode.OK. That means importing System.Net at the top of the file.

I'm not introducing a shared helper or a broader success range such as 2xx. That would change which responses get parsed, and this is meant to be a readability cleanup with no change in behavior. When no response arrives, StatusCode is probably 0 in RestSharp, which still isn't OK, so that path stays a failure. A test should pin down that a 200 response still leads to the ApiResponse parse and that other codes, and a missing response, still go down the failure path.